The messages code that carries a trigger transaction GUID inside a merge source does not build against the shared Codice common types. It calls GUID-splitting helpers and a tree-node status that the common code does not provide. It should compile again without changing how the GUID travels on the wire.

Today the message stores the triggers GUID by splitting it into two longs. These go into the Id and ItemId of a placeholder RevisionInfo, which is wrapped in a ChangedNode on mergeSource.wkChanges. GetTriggerTransactionFromMergeSource joins them back. The split and join are done through ConfigurationSection.GuidToLongs and GuidFromLongs, and the node is created with TreeNodeStatus.Unchanged. Other files are moving types from the PlasticPipe5-prefixed namespaces into the plain Codice namespaces. After that move, these references probably no longer resolve.

I plan to call Codice.CM.Data.GUIDStorer for both directions. I use the fully qualified name so I don't pull a new using into the file. I also use TreeNodeStatus.Normal for the placeholder node. I still need to confirm that GUIDStorer splits and joins in the same byte order as the old helper, or GUIDs sent by older peers will not round-trip. A test should take a GUID through the setter and GetTriggerTransactionFromMergeSource and get the same value back. It should also check that the placeholder node's status serializes without errors.